The purchase windows that choose article occurrences for orders and tenders currently hand typed values straight to parameters that expect Vulcan usual values. This happens when they pass the equipment list type to the base window and when they notify the owner of a changed aggregated occurrence. These conversions are left implicit, and they should be explicit and consistent across these windows, so the code builds reliably and its intent is clear.

In OrderChooseAOWin the constructor forwards a typed EquipmentListType straight into the base PurchaseArticleOccurrenceWindow constructor's fifth argument. In two places where a selected list view item's Include flag changes, the code sends AGGREGATEDOCCURRENCECHANGED to the Owner with the typed oItem as the payload. Both targets take __Usual. The code relies on the compiler finding an implicit conversion, and that can be ambiguous or can fail depending on overload resolution in the Vulcan runtime. I plan to wrap each value in Vulcan.__Usual.op_Implicit. This is the same construction the code already uses with __Usual.op_Implicit(this), so there is no new helper and no change in behaviour. The value is only boxed into a usual at the call site.

Going by the matching windows, the same pattern also needs fixing in TenderAOWin, TenderChooseAOWin and both OfferedArticleListWindow variants. There, oProject, oItem, oTender and the DBRecordListItemDesc return values go into usual-typed slots. Other purchase windows probably need the same look. A test should pin down two things. The list type passed in must reach the base window unchanged. When a selected row's Include changes, the owner must receive AGGREGATEDOCCURRENCECHANGED carrying that same item, and when the row is not selected nothing is sent.